When the achievement reward confirmation popup closes, its stars are only reset and dismissed for levels 1, 2 and 3. For any other level value the stars stay on screen without scale reset or particle cloud. Every level beyond 2 should behave like level 3.

In the dismissal coroutine, after the short wait, stars[0] is reset to unit scale, dismissed and given a particle cloud only when level equals 1 or 3. stars[1] and stars[2] get the same only when level equals 2 or 3. Any other level, such as 0 or something above 3, matches neither branch, so those stars are never dismissed. Listing every level is brittle, so I flip each test to say which level it excludes. stars[0] is skipped only for level 2, and stars[1] and stars[2] only for level 1. Levels 1, 2 and 3 keep their current behaviour, and every other value now dismisses all three stars.

The side effect is that level 0 also dismisses all three stars. That is probably fine, but I still need to check whether a level below 1 can ever reach this popup. A test should cover levels 1, 2, 3 and one value above 3. For each, it should check which stars end at unit scale and get dismissed.